Three methods in the credit application form's code-behind each declare a MySqlTransaction variable named objpctLoginTran. Going by the visible bodies, none of them uses it. The declarations add compiler warnings and mislead readers into thinking these inserts are transactional. Please clean them up.

Three routines each open Common.Conn if needed, declare objpctLoginTran as MySqlTransaction, and then enter a Try block. One inserts into tpsms.contactheader, and the other two look up groupid by groupname using objQueryCriteria. In the visible parts of these bodies the variable is never assigned, begun, committed or rolled back. I still need to check the rest of each method before deleting the declaration. If any of them referenced the variable, removing it would break the build. That check is what tells me whether these are really dead declarations.

An alternative is to actually wrap the work in a transaction. That would change behaviour, and nothing here asks for atomicity, so I only drop the unused declarations. Connection handling and the queries stay as they are. The thing to confirm is that the file compiles without unused-variable warnings for objpctLoginTran. The group insert and lookups should return the same results as before.